The image serializer converts images to and from bytes through ImageCodec, which probably no longer matches the helper the rest of the project uses, so the file fails to build. Image fields should serialize and deserialize through the project's shared image helper again.

When reading, the serializer copies `length` bytes from `data` at `startIndex` into a new array. It then turns that array into an image with ImageCodec.BytesToImage and advances `startIndex`. When writing, it calls ImageCodec.ImageToBytes on the `CPF.Drawing.Image` value, writes an int length prefix from ByteConverter, and then writes the single false byte that the reader skips. Neighbouring code is being moved onto the names the project actually exposes, and ImageCodec probably no longer resolves here. The fix is to point both calls at the existing ImageHelper class, whose containing type name, e2KfFTeZx89GM2qPQ4b, is unclear. I will not add a local codec.

Both directions must change together. If only one side switched, the bytes written could differ from what the reader expects. The framing stays as it is: the length prefix, the skipped byte and the `startIndex` arithmetic. A test should round-trip an image through write and read and check that the result is equivalent and that the following field still lines up. Other call sites of ImageCodec still need a look.